The grid layout code in PurchaseManager wraps its row and column calculations in explicit int casts that seem to do nothing, which clutters the arithmetic. Please tidy these calculations so they read plainly, keeping button placement exactly the same in both sort orders.

When PurchaseManager lays out the buttons, it works out each button's row and column from its index i and m_NumberOfElements. It uses modulo for one axis and division for the other, and swaps them depending on whether sorting is by rows or by the default column order. Every one of those four expressions is wrapped in an (int) cast. If i and m_NumberOfElements are both integers, which is probably the case since i indexes buttons, then % and / already give integer results with truncating division. The casts add noise without changing anything.

I'll drop the casts and leave the expressions and the branch logic as they are. First I need to confirm that m_NumberOfElements is declared as an int. If it were a float, the casts would be needed, and removing them would break compilation or the truncation. A check should confirm that index 4 with 3 elements still lands at row 1, column 1 in both orders, and index 2 at row 2, column 0 by columns.